Saving changes to a meter group detail record does not work reliably. The update statement matches the row by group, file and data-configuration id after the new column values, but the command does not supply values for all of those placeholders in the order they appear. The update then either fails or does not touch the intended row. I want the update to hit exactly the row identified by its group main id, file id and data config id. The class should also use the shorter `ESqlConnType` and `DB` references that the sibling meter-config data classes are moving to.

The bool-returning update in DalMeGroupDtl builds twenty OleDbParameter entries, indices 0 through 19. The last three are FileId, MeDataCfgId and GroupMainId, filled from model.FileID, model.MeDataCfgId and model.GroupMainId. OleDb ignores parameter names and binds strictly by position. So the SQL text must have exactly as many placeholders as the array has entries, in the same order. My reading is that the statement probably sets those three columns among its assignments and then filters on them again in the WHERE clause, in the order GroupMainId, FileId, MeDataCfgId. That leaves the trailing placeholders unbound, and the command errors or matches nothing. I will confirm this against the strSql text before relying on it. If the count or order differs, the fix changes with it.

Reordering the existing entries will not work, because the SET part still needs its own values. The direct fix is to append three more parameters, GroupMainId, FileId and MeDataCfgId, with values from the same model properties, in the WHERE order. The duplicate names are harmless under positional binding. This follows the approach in DalMeDBInfo and DalMeDataTag, which move their Id parameter to the end of the update to match the SQL. The three id columns get the same value in SET and in WHERE, so the update cannot move a row to a different group. That looks intended, but I will keep it in mind.

Separately, I will replace Assistant.Database.ESqlConnType and Assistant.Database.DB with the bare names in the constructor, the delete, the update and the add, matching the other classes. I still need to check that those names resolve in this namespace without a new using directive. For a test, I would update an existing detail row and check that exactly one row changes and that the returned bool is true. A second case should mismatch one of the three ids and expect false.